When the transport server rejects a request, for example because of an invalid API key, setup should still finish. It should log the access-denied error and simply not create the affected transport node, instead of failing while it handles the error response. Separately, return-direction lines lose the content they share with the outbound direction. Only their direction label should differ.

Right now, after `SendRequest` returns, both request coroutines parse `request.downloadHandler.text` whatever the outcome. On a refused request that text is an error body such as the invalid-API-key message, not a line list. The code then goes on as if it held data. A failed fetch also leaves no entry in `linesNodeByUrl` for that `baseURL`. Even so, the loop over `isNodesAndInfos` still builds a JSON file for it through `CreateJSONFile`, and that probably breaks when the lines are looked up. My fix is to check `request.result` right after sending. In the single-URL fetch I stop the coroutine with `yield break`. In the per-URL loop I `continue`, so one bad URL does not throw away the others. In the outer loop I skip any node whose `baseURL` has no lines. I would rather guard at these points than try to parse and then detect an error JSON, because the error is already reported when the request is sent.

For the return direction, `currentResult["content"]` is currently replaced with a fresh `JSONObject` before the direction is set. That drops every other content field, which `currentResult` probably carries over from the outbound result. I will keep the existing object and only overwrite `direction`. The transport test for a wrong key should check three things: setup reports success, the access-denied error is logged, and node "t2" does not exist.